The boot test for resuming a crashed battle repeats, by hand, the whole setup for reaching quest 1001's final check with the first support. The support tests already have that setup. This duplication should go, so a change to the setup only needs making in one place.

Today CrashedBattleIsResumedAtBoot builds the final check itself. It starts a fresh world and logs in, sets s_selectQuest to "1001", runs support_select, and feeds the text into TeamInfo with support 200001. It sets the FinalCheck mode to normal, loads Mission_FinalCheck, waits for the Go button to be enabled, runs 30 engine frames, and then taps Go. SupportTests already has a FinalCheck(tab, condition) helper that reaches the same screen "as the support list leaves it", which is a more faithful route. But the helper is private, so the boot test can't reuse it.

I'll make that helper internal and have the boot test call FinalCheck with the Chapters1 tab and a null condition, then call OnClickGo on what it returns. I'm assuming Chapters1 is the right tab for quest 1001 and that null means no extra condition; that still needs a check against the helper. The rest of the test must stay the same: the wait for BattleLoad and the crash_h0 hash check. Passing the test should show that the battle still loads through the shared path. In the same spirit, the story tests pull their repeated commu-select setup into a shared helper.